A date range treats its ToDate as midnight, so any time later on the last day falls outside the range: contains() returns false for 09:00 on the ToDate day. The whole last day should count as inside, making the inclusive end behave as users expect.

Today the ToDate setter strips the time with value.Date and sets m_FinishTicks to exactly the ticks of that midnight. contains() compares the date's ticks against m_StartTicks and m_FinishTicks, both inclusive. So only the very first tick of the last day is in range. Anything later on that day is rejected, which the comment on contains() even spells out. That contradicts the idea that the end is inclusive.

One option is to change the comparison in contains() to check against the next midnight. I would rather fix m_FinishTicks at the source, setting it to m_ToDate.Ticks + TimeSpan.TicksPerDay - 1. That keeps the inclusive <= in contains() correct, and anything else that reads m_FinishTicks would probably get the same meaning; those readers still need a look. m_ToDate itself stays at midnight, so the ToDate property is unchanged. The comment in contains() has to be rewritten. A test should check that 09:00 and 23:59:59.9999999 on the ToDate day are contained, and that midnight of the following day is not.